The camera's card paths don't match how the directory tree writes them. `CameraPath` returns the item's own name with a bare volume label, like "CF\DCIM\100EOS\IMG_0001.JPG". It should return the holding folder, volume first, in the tree's form ("CF:\DCIM\100EOS"), so that items created on the card can be matched to their folder.

Today `CameraPath` starts from the item's own `szFileName` and walks up the parents. It prefixes each folder name, and for the volume it prefixes the raw `szVolumeLabel`. That gives "SD\DCIM\100IMAGE\IMG_0003.JPG", which neither names the folder nor uses the label form that `VolumeItemInfo.SourcePath` produces. I'll start with no path at all and build it only from the parents. For the volume label I'll reuse `VolumeItemInfo(...).SourcePath`, so the spelling comes from a single place and isn't hand-built with a colon. If the item has no usable parents, the result should be an empty string, not null.

The EDSDK test then expects "SD:\DCIM\100IMAGE". The camera test for the take-picture flow should check three things. The downloaded file's length equals the reported `Size`. The matching created item's `SourcePath` starts with "SD:\DCIM\". It ends with a backslash plus its file name. That last check holds only if `ObjectItemInfo.SourcePath` appends the name to the folder path, which I still need to confirm.